The player character should keep being carried by transporter belts, and the base character should expose only the belts' resulting push rather than its bookkeeping. A character that has never touched a belt should get no push and no error.

Right now `Tick` starts `playerVectorDirection` at zero. It sets it to `joystickVectorProj * speed` only while the player is inputting and `m_joystickMovement.MagnetOffset > 0`. It then sets `MovementVector` to that plus `GetTransporterLineMoveOffset()`, which is a protected helper on the base class. The base class is moving away from allocating `m_transporterLines` up front, probably so the list is created only when a belt is first entered. That means calling the helper directly could hit a null list. Rather than null-checking in every subclass, I give the base a protected `TransporterLineOffset` property that returns `Vector3.zero` when the list is null, and make the helper private.

In `Tick` I seed the direction with that offset and add the joystick term onto it. The sum is the same as before, and the timer reset in the no-input branch is untouched. Any other subclass that calls the helper now needs to switch to the property. The add and remove paths on the list also need a look, because `Remove` on a null list would throw. Tests should cover three cases:
- A player who never touched a belt, with no input, should get a zero `MovementVector`.
- A player on a belt with no input should get the belt offset alone.
- A player on a belt with input should get the sum of the belt offset and the joystick term.